The state machine crashes when a state transitions into the optional null start state: it tries to call enter on a state that does not exist. Transitioning into that empty state should work. The previous state should still exit first, and afterwards the machine should report an empty current-state string.

In PerformStateTransitions the machine calls currentState.ExitStateTo(transitionStateIndex), then nextState.EnterStateFrom(m_StateIndex), then assigns m_StateIndex. Init accepts a null state object for an index, probably for the start state, so the next state can be null. Nothing guards against that, and the enter call throws. The simplest fix is a null check around EnterStateFrom. I keep the exit call and the index update unconditional, so the old state still exits and the machine really moves to the null slot. I prefer this to registering a dummy state, because the null state is a supported option. The update step and CurrentStateString probably need a look to confirm they handle a null current state.

I will extend the existing exit-before-enter test. It will init a machine with Walk and a null Idle entry, where Walk transitions locally to Idle. After PerformStateTransitions and RunStateFrameUpdate, the test checks two things. First, the log's fourth entry is "exit Walk to Idle". Second, CurrentStateString is "".